The flickering lights on the roof scene toggle faster than intended. Each change should wait a random delay between the minimum and maximum light-change times. Instead, the gaps almost always sit near the minimum, so the maximum has little effect and the flicker looks too busy and uniform.

In `Update`, the elapsed time since `lastLightChangeTime` is compared against a new `Random.Range(Min_Light_Change, Max_Light_Change)` on every frame. Rolling again each frame means that once the elapsed time passes `Min_Light_Change`, every frame is another chance for a low roll to trigger the toggle. The effective delay therefore clusters just above the minimum instead of spreading over the whole range. The fix is to roll the delay once, when a light changes, and keep it in a field that later frames compare against. I could cap the roll or lower the frame check rate, but neither fixes the bias, so storing the delay is the honest fix.

For the first change, I start the stored delay at `Min_Light_Change`. That should be fine, since the constant is already used as a plain value here. The rest of the toggle logic stays the same: pick a random child of `back2` and flip its active state. A test should check that the intervals between toggles fall throughout the range from `Min_Light_Change` to `Max_Light_Change`. They should not bunch up near the minimum, and none should go past the maximum by more than a frame.